The replay speed presets in T_Watch are too slow. The slowest setting waits 400 ms per line, and even the fastest waits 50 ms. Replaying a long log takes longer than it needs to. The whole range of speed choices should shift toward quicker playback.

`cb_Speed_SelectedIndexChanged` maps the combo index to a per-line delay in `interval`. Today index 0 gives 400, 1 gives 200, 2 gives 100 and 3 gives 67. Anything else, including -1 for no selection, falls through to 50. The comment describes this as 100 ms at 1.0x. Item labels probably track speed multipliers, and the test picks the item "2.0x" and expects the fallback value. I want the slow end to be less punishing and the fast end quicker. The new mapping is 200, 150, 100, 50, and 25 as the fallback. Index 2 stays at 100, so the middle preset does not change.

I am keeping the nested conditional rather than rewriting it as a lookup table. The change is only a set of numbers, and the fallback for -1 has to stay. The new values no longer follow the old multiplier ratios, so I'll drop the "100 at 1.0x" wording from the comment, and the item labels probably deserve a look too. The test that selects "2.0x" and reads `interval` must now expect 25 instead of 50.